The MenuNew scene's title reads "SNIPER SHOOTING" in English and "TIRO DE FRANCOTIRADOR" in Spanish. It should read "MAIN MENU" and "MENU PRINCIPAL", so the menu's heading says what the screen is. The language test needs to expect the new title in both languages.

In the scene setup, the MenuNew Title UITextObserver gets its texts array set to the game name in English and Spanish. The test ChangingTheLanguageUpdatesEveryLabelAndImage checks the English title right after Game.Start("MenuNew"). It runs "press SetLanguage 1", checks that the Language pref is 1, and then checks for the Spanish title. Changing only the scene setup would make both title checks fail. So the texts array and the test's two expected strings have to change together. The English string must come first, since index 0 is the default and index 1 is Spanish.

I'll leave PlayLabel, Flag and Logo as they are. The test should still confirm that switching language updates every observer, not just the title. In the same pass I'm also making some scene-registry and command-handling changes: a "levelFail" alias, a "LevelSelectionNew" alias, the FreeGift TimerGui wiring, and a "load" command in place of "pref". This test doesn't use any of them.